Several model operations leave the tree's data tables and its keyed lists out of step. Renaming a class twice before it is updated, or renaming it and then removing it, loses track of the table it is stored under. A class whose columns do not all go in is still stored. A column renamed before it is added goes into the table under its old name. A column that its table refuses stays keyed in its class anyway. Nodes moved to the top level or re-classed before being added, and a deleted root, also need to keep their rows right. Each step should leave one consistent state.

Today the Column.Name setter changes contents.ColumnName only when the column is not new. So a column made as "Y", renamed to "Z" and then added goes into the class table as "Y", while the class lists it as "Z". Column.Add also keys the column in container.Columns before it calls data.Tables[container.Name].Columns.Add. If that table call throws, the class still lists a column that its table does not have. On the class side, the Name setter overwrites oldName on every rename. After "First" becomes "Second" and then "Third", oldName holds "Second", which is not the name the table and the tree.Classes key are stored under. Update then cannot rekey tree.Classes. Class.Remove looks up data.Tables[name] and removes tree.Classes by the current Name, so a rename that Update has not applied makes removal miss both the table and the key. Class.Add ignores the result of its column loop and returns true even when a column failed.

For the class, I would rather keep the first stored name than try to follow every rename. Setting oldName only when renamed is still false keeps the value that matches the te__classes row. Remove can then work from a storedName, which is oldName after an unapplied rename and name otherwise, for both the table and the tree.Classes key. Calling Update from inside Remove would also work, but it would write a rename that is about to be thrown away. For Column, I set ColumnName on every accepted rename, and I move the table insert ahead of the keying so a refusal leaves nothing behind. For Class.Add, a failed column means I drop the freshly created table and return false, instead of storing a half-built class.

Edge cases: a column that has already been added to another class returns false from Add because isNew is false. Moving it into a second class has to fail that class's Add and leave no table named after it. Renaming a class after Update starts a new rename cycle, so oldName takes the updated name and Remove still finds the right table.

Other things need checking. The node behaviour the new test expects needs a look in the node code: rows kept when ParentClass changes before Add, a top-level path of "/" plus the id after Move(0), and a count from Root.Delete that clears the registry row. So does a Tree constructor that throws ArgumentException for a non-.tree path. The UI should answer with "Wrong input" when a column or a file is refused. The tests also drop their empty ModifiedStateChanged handlers, so I need to confirm that setting Modified works with no subscribers.

The tests should pin down the following. A class renamed twice and then updated is keyed only as "Third". A column renamed before Add is found under "Z". A class holding an already-added column fails Add and leaves no "Broken" table. A class renamed without Update removes its "Third" table and leaves tree.Classes empty. A saved tree with a class reloads that class. Alongside these go the node path and root deletion results.